The equipment access level setting and the camera permission lookup both read T_MEQUIP_ACCESS_LEVEL, which mixes two things: per-level equipment logon accounts and per-level allowed cameras. The setting should list access levels from T_MEQUIP_ACC_LEVEL, which holds one row per level. Camera permissions should come from a table keyed by operate level. Then each concern has its own table, and access levels are no longer derived from camera rows.

Right now EquipmentAccessUserSetting builds its SortedList of AccessLevelInfo by running SELECT DISTINCT ACCESS_LEVEL over T_MEQUIP_ACCESS_LEVEL. That table also has EQUIPMENT_ID and CAMERA_ID per row, so the levels are really derived from camera assignments. PermissionController reads the same table, matching ACCESS_LEVEL against the user's operate level to pick cameras. One table is serving as both the equipment logon-account setting and the camera allow-list, and the class comment claims the camera meaning.

I'm pointing the setting at T_MEQUIP_ACC_LEVEL and leaving cameras to T_MLEVEL_CAMERA, which PermissionController queries by OPERATE_LEVEL. I drop DISTINCT and add ORDER BY ACCESS_LEVEL because T_MEQUIP_ACC_LEVEL should hold one row per level. This has a catch: if that table ever held duplicate levels, SortedList.Add would throw, so I should confirm ACCESS_LEVEL is unique there. The doc comment changes to describe logon accounts. The permission test fixture needs to seed T_MLEVEL_CAMERA with OPERATE_LEVEL instead. Tests should check that the setting returns the levels in T_MEQUIP_ACC_LEVEL and that a non-admin user still sees only the cameras for its operate level.